The value meaning "no sensor type" is spelled differently across the warning-range classes: this one checks Undefined, others check Unknown, Unknow or NONE. We want every class to recognise the same single, consistently named value, so callers and readers aren't left guessing which spelling each class expects.

In this class, both Get overloads return early when the sensor type is SensorTypes.Undefined. The list overload returns before touching pWarningRangeParameters, so whatever the caller's list already holds stays in it. The single-result overload sets pWarningRangeParameter to null first and then returns. The sibling classes run the same guard against Undefined, Unknown, Unknow or NONE. The cause is the sentinel's name drifting from class to class. The fix is to standardise on SensorTypes.None in every class. The SensorTypes enum and any remaining callers probably need a look too, so that only None is left. Adding aliases to the enum would keep it compiling, but it would also keep the inconsistency alive.

The behaviour must stay exactly the same. Only the member being compared changes. The early return and the null assignment stay where they are, and the comments describing the untouched list still hold. A test should pin two things. Calling Get with None on a list that already has entries must leave those entries in place. The single-result overload with None must give null.